Callers across the codebase work with the concrete classes CymeFenFeatureDataRecord, CymeFenLayerSet, CymeFenLayer and CymeFenTrafficPattern. This ties reports, UI panels and tests to one implementation. Code that only reads or writes a feature data record, a layer set, a layer or a traffic pattern should depend on the abstraction instead. The tests that build an evaluation, a section and a LEEP layer model should keep working when written against that abstraction, and they should need no changes for casts or behaviour.

Right now the test helper NewDesktop hands back its section as an out pcToolsCore.CymeFenFeatureDataRecord. LeepModelOfTheKuabFile takes that same concrete type and casts the result of NewLayerset("LEEP") to pcToolsCore.CymeFenLayerSet before it calls SaveLEEP_NDTs. The report classes in obvoVan and the traffic panel in peldeNia use the concrete types in the same way. That covers OnLayerModelIsRelevantToMe overrides, generic constraints such as where LayerModelType : CymeFenLayerSet, List<CymeFenLayer>, CymeFenTrafficPattern lookups, and comparisons against CymeFenFeatureDataRecord.PavementUseCategories. So the concrete classes leak everywhere. Each caller switches to the interface counterpart (IFeatureDataRecord, ILayerSet, ILayer, ITrafficPattern), and the enum is reached through IFeatureDataRecord as well.

In the tests only the declared types change. The helpers only touch UniqueID on the record and SaveLEEP_NDTs on the layer set, so the interfaces must expose both. That still needs a check. NewLayerset probably returns something that already implements ILayerSet, so I keep the cast but point it at the interface. I don't rely on a concrete type, since that would defeat the point. The tests that already use these helpers should pass unchanged and keep pinning the behaviour: reading kuab.txt into the evaluation, adding the LEEP evaluation for the FDR, and saving every station's drops into the layer model. Overrides in the base report classes have to change their signatures in step, or they will stop overriding.